The print tests only cover the default list that the designer writes for a data source. Nothing checks two behaviours that reports depend on. First, a sort order set on a project's table should decide the order in which its rows print. Second, a list longer than one page should carry its rows onto the next page under repeated headers, and this should hold for each customer's order sub-table too. No row may be lost or printed twice at a page break. A regression in either area would go unnoticed, so both need tests against the exact exported text.

The existing tests in this class hand a data set to the exporting helper, print the list project, and compare the tab-separated text file with an expected string. Sub-table rows are indented, as the nested customers-and-orders case shows. Every test prints the project exactly as the designer produced it, so none can set a property on a table or on the project. That means sort order and pagination are never exercised. Pagination matters most: the comment I want to leave explains that rows that do not fit signal -998 and sub-tables signal -996. Those are the paths where a retry can drop a row or print it twice.

I plan to let `ll.Design` write the default project first, then open it with `ProjectList`, apply a small edit, save it, and print it. The other way would be to build the whole project from scratch through the DOM, as the DOM tests do with a customer list. For these cases that means rebuilding headers, data lines and the nested order table by hand, which adds a lot of setup that is not the point of the tests. Editing the designed project keeps the known layout and changes only what the test is about. It needs a small helper that takes an edit callback, a shortcut to the first table of the first report container, and a using for the Dom namespace.

The sort test sets the table's `SortOrderId` to "Name DESC" and expects Beta before Alpha. The paging test sets "PageLines" to 4 and pins the exact text, form feeds included. The customer header must repeat on every page, and the order header must repeat when a sub-table continues. Order 11 must appear once, after the break and not before it. Beta must still start a fresh sub-table on the next page.